The NotionalProfitLoss screen under FenraTo.QuanevoData.ClientwiseDetails no longer compiles. Its using block still points at LD.*, LDMain.*, LDAddon and LDInterface namespaces that no longer exist in the project. With several FenraTo proxy namespaces imported together, event-args names such as getClientListCompletedEventArgs and GetRolesDetailsCompletedEventArgs are also ambiguous. The file should build against the current FenraTo and Model namespaces, and each completion handler should bind to the proxy that actually raises the event. Nothing the screen does at runtime should change. This is part of moving the neighbouring report screens off the same stale references.

The file's using block mixes live namespaces (FenraTo.QueryDataProxy, FenraTo.MainReportProxy, FenraTo.ReportDataProxy, FenraTo.QuanevoData, Model) with a long list of old ones: LD.Model, LDAddon.BLL, LDApplication.Xpf.View.Account, LDInterface, the LDMain.DataSync, FilterScreen, Reports, Utilities and Properties namespaces, DataAccess, and two FenraTo.QuanevoData.ExchangeAccount namespaces. The old ones no longer resolve, so the build stops before reaching any real code. LDMain.Login is the one that is still needed, because the login types now live under Model.Login, so I point that import there instead of dropping it. The sibling screens are getting the same treatment, with LD.Model becoming Model and TalteTra.QuanevoData becoming FenraTo.QuanevoData.

Once the dead imports are gone, a second problem remains. The three proxy namespaces are all imported, and they probably each generate event-args classes with the same names. The signature of objQuanevo_getClientListCompleted, _MainReportProxy_getClientlisttableCompleted and objQuanevo_GetRolesDetailsCompleted cannot rely on the short name. I fully qualify each parameter type by the proxy that raises it. objQuanevo's getClientList and GetRolesDetails come from FenraTo.QueryDataProxy, and _MainReportProxy's getClientlisttable comes from FenraTo.MainReportProxy. The other files in this move handle it the same way, for example FenraTo.AddonProxy in the DP pool screen and FenraTo.DayToDayProxy for getCompanyList. I prefer this to dropping one of the proxy imports, because the file really does use types from all of them. A using alias would only move the ambiguity around.

The unsubscribe lines inside the handlers still build EventHandler<...> with the unqualified names. They are probably just as ambiguous as the signatures were, so they still need a look. They may need the same qualification, or the compiler may accept the handler through method-group conversion. I also need to check whether anything in the file's body used a type from a removed namespace, such as helpers from LDMain.Utilities or resources from LDMain.Properties. Any such use needs either a FenraTo or Model equivalent or removal.

No behaviour should change. The late-callback guard (returning when objQuanevo is null) stays as it is. The empty-result path in the getClientlisttable handler stays, along with IsLoading = false and the DeCompressor.ErrorHandle / Execute check. Edit access is still enabled from the first role result only. The real check is that the project compiles with no ambiguous-reference errors. After that, a smoke test of opening the screen should show the client list loading and the role-based edit toggle still working.